The alphabet sort game has its tuning values hard-coded as bare numbers scattered through the game logic. The play time is 50 seconds on master levels and 30 otherwise. The strike allowance of 12 appears separately in the strike bar setup, in the strike overflow check and in the starting-score calculation for levels 2 and 3. Anyone who wants to rebalance the game has to hunt down every literal and keep them in agreement, and a missed one quietly breaks scoring or the strike bar. These values should each be defined once and shared across the game code, with gameplay unchanged for now.

OrgPlayTime currently returns 50f when IsMasterLevel is true and 30f otherwise. The strike limit 12 appears in six places. It sets StrikeBar.MaxValue in both level-start paths. It is the threshold in the wrong-answer branch, where CurValue + 1f > 12f decides whether the point just subtracted gets added back. It also seeds the starting Score for levels 2 and 3, as ScoreIncrement * 12 * 4 and, for level 3, an extra ScoreIncrement * 12 * 3. All of these refer to the same strike allowance. Nothing ties them together, so changing one and not the others would make the bar capacity, the overflow rule and the carried-over score disagree.

I want to move these into shared values on GameManager, which probably already exists as a central place. One value holds the master play time, one the non-master play time and one the strike count. The same file family also repeats the "ABCDEFGHIJKLMNOPQRSTUVWXYZ" literal when building letter arrays, so GameManager.Letters fits the same pattern. I am keeping these as shared settings rather than per-instance fields on this class, because the other sorting code needs the same values. The score formula multiplies ScoreIncrement by the strike count, and ScoreIncrement is presumably integral. That means the strike value must stay usable in integer arithmetic while still assigning cleanly to the float MaxValue and comparing against CurValue. An int does both through implicit conversion.

The values must stay at 50, 30 and 12 so that behaviour is identical. A test should pin down four things: the starting score for levels 2 and 3, the strike bar maximum after both start paths, the point where an extra wrong answer stops costing score, and the timer maximum for master and non-master levels. Any other stray 12s or 26-letter literals in related files still need a look.